Date and time fields that come from the server are read using whatever culture the player's device is set to. On devices with a non-English regional format (for example day-first dates or different separators), guild war event dates, guild status change times, war logs, server messages and similar timestamps get misread or throw while parsing, which can break a whole record. Dates from the server should be read the same way on every device, whatever its locale.

Right now GuildWarEvent_EventInfo reads StartDate and EndDate, and GuildWarEvent_GuildInfo reads StatusChangedTime, through System.DateTime.Parse with no format provider, so the thread's current culture decides how the string is read. The server sends one fixed format, so on a device whose culture orders day and month differently, or uses other separators, a value either parses into the wrong date or throws. A throw takes down the whole constructor, so one odd date loses the whole event or guild record. For EventInfo a wrong date is worse than it looks, because the parsed dates are then registered with GuildWarEventDatas.

The fix is to give every parse of server data CultureInfo.InvariantCulture. I'm keeping Parse rather than switching these fields to TryParse, which the code already uses elsewhere for "lo" and "date". That way a truly malformed date still fails loudly, as before, and this work only removes the locale dependence. Any missing key still maps to DateTime.MinValue. The same pattern shows up in the war info, player info, war log, war report, server message, event manager and UserInfo parsers. Those all need the same treatment, TryParse calls included via the overload that takes a provider and DateTimeStyles.None, or the bug just moves around. The war report comment that mentions the current culture needs updating too.

A test should set CurrentCulture to something day-first such as de-DE or fr-FR. Then it should feed a representative server date string and assert that StartDate, EndDate and StatusChangedTime come out with the right year, month and day. It should also confirm that a missing key still yields MinValue.